The optional requirements table on the tendering support screen should show, in each row's restriction cell, the options of that requirement as a comma-separated list. Today the generated controller code that builds this list does not fit the model. The requirement model exposes the options list as a plain string node, while the list code treats it as a collection of option value nodes. The generated controller should build cleanly against the current model and view library, so the options render and post back. Each list, option span and comma span should keep its existing element id.

Today the generated initializer for the options list creates an MVCViewRepeater. It wires an MVCViewRepeaterElementCreator that, for each option, adds an item element and, when `rowIdxOptionsList + 1 > 0`, a comma element. It then sets an MVCViewRepeaterValueNodeElementsCreator over `OptionsList`, which it reads by casting `item.Value` to PriceListRequirementModelGenerated. The node identifier is attached only when the item has a value, OptionsList is not null, and the list node is enabled. The option span and comma span initializers build MVCViewSpan elements with ids that include both row indexes.

The root mismatch is in the model. In PriceListRequirementModelGenerated, `OptionsList` is typed as a StringValueNode. The controller passes it to the value-node elements creator and casts it to `NodeBase<PriceListRequirementOptionModelValueNode>`, and neither fits a string node. So the model property becomes PriceListRequirementOptionModelValueNodeCollectionValueNode. The repeater then gets a real collection of option nodes, and the IsEnabled check casts to the collection's node base and not a string. I also add the small IMVCEntityModel interface in the common library, which the generated screens use when they cast row items. One related file gains a using for the categories controllers namespace, which it probably needs once these pieces line up.

While here, I stop calling the view library constructors with named arguments such as `id:`, `parent:`, `templateIdx:`, `valuesNode:` and `creator:`. Those names tie the generated code to the library's exact parameter names. Positional arguments only depend on order and types. For MVCViewRepeaterElementItem I pass just the parent element and drop the explicit null id. This relies on the library offering a one-argument form, with an optional id or an overload, and that still needs checking. I considered keeping the named form and fixing only the model type. That would leave the code open to the same kind of break whenever a parameter is renamed, so positional calls are the more durable choice for generated code.

The `((INode)item).HasValue` and `((INode)optionsListItem).HasValue` casts become plain `item.HasValue` and `optionsListItem.HasValue`. This assumes the value node types expose HasValue directly, probably through their base class, which I should confirm. If HasValue is only an explicit INode member, the casts have to stay. The null check on the property and the enabled check stay exactly as they are. The identifier names also stay as they are: they are built from the same format strings as the element Ids, so the identifier and its element keep matching.

Edge cases: an item without a value, or with a null OptionsList, must not get a node identifier, and the repeater should simply render nothing. An empty collection should produce no items and no commas. The comma is guarded by `rowIdxOptionsList + 1 > 0`, which holds for every non-negative index, so a comma item is probably built for the first option too. That needs a look against how the view is meant to render separators. The hard cast of `item.Value` to the generated model type still throws if the value is of another type, as the comment says it must not be.

A test should build the list for a requirement with two or three options. It should check that one repeater element per option is produced with the expected span ids, for example `..._spnOption_0`, and that the list node identifier name equals the repeater Id. It should also cover a requirement with no value, a null OptionsList, and a disabled list, and assert that no identifier is attached in each of those.